In two-dimensional mode, the second generation of figures comes out at the wrong size. Its entry in the per-generation length multipliers is the two-dimensional ball radius constant instead of a plain scale factor like its neighbours. Second-generation length therefore follows the core ball's radius and not the intended taper. It should be 0.75, so the sizes shrink steadily from one generation to the next. While in this area, the progress value in SendProgress and the shadow colour helper also have misleading names and needless casts. These should be tidied without changing what they compute.

When the figures are two-dimensional, the constructor fills m_arLengthMultipliers with seven entries, indexed by generation. Every entry is a literal fraction (1.00, 1.00, 0.30, 0.12, 0.05, 0.03) except index 2, which holds _RADIUS_OF_BALL_TWO_DIMENSIONAL. That is a radius, not a ratio, so second-generation lengths are probably scaled by whatever that constant happens to be rather than by a deliberate taper. I'll put a literal 0.75 there, between 1.00 and 0.30. I won't try to derive the value from the radius, because coupling a geometry constant to the length table is what went wrong. The array must still hold MAX_NUMBER_OF_GENERATIONS + 1 entries, as its comment says, so I'm swapping a value in place and keeping all seven. I should also check the three-dimensional branch for the same mistake. A test should pin the generation-2 multiplier in two-dimensional mode to 0.75 and check that the table length is unchanged.

In SendProgress, the local is named objProgress even though it is a double, so I'll rename it dblProgress. The second (double) cast in the division is redundant: once m_intFiguresCreated is cast, the division is already floating-point. The zero-total fallback of 1.00 and the Math.Min/Math.Max clamp to the range 0 to 1 stay exactly as they are. The same redundant cast appears in the frame-progress calculation elsewhere, and I'm dropping it there too.

In GetShadowColor, the (int) cast on color.A is unnecessary because the byte widens to int implicitly when passed to Color.FromArgb. The per-channel subtraction of _AMOUNT_OF_SHADOW_DARKNESS, floored at 0, stays the same, so the documented example of (200, 100, 30) becoming (150, 50, 0) still holds and is worth keeping as a test.